The test double for the Media Bar in the plugin sample tests answers only selection queries and returns nothing when asked for its sidebars. Tests that show a sidebar need that Media Bar to hold a real, observable sidebar collection the shown sidebar can join.

Today MediaBar is a DispatchProxy whose Invoke answers GetSelectedRecords with the navigation's Selected and returns null for every other member. The sidebars property getter therefore returns null. Any code that shows a sidebar and adds it to the Media Bar's sidebars will probably dereference that null and fail. That likely includes drag-and-drop or menu jobs now exercised by new media tree tests.

The smallest fix is one more branch in Invoke. It matches the getter by its accessor name, get_Sidebars, and returns an ObservableList of IMediaSidebarViewModel. I keep the proxy rather than writing a full fake, since the proxy style is already set here. One edge case remains: a new list is made on every call, so a sidebar added through one read will not show up on the next read. If a test needs to assert that the sidebar joined, the list should probably be cached in a field, and that is worth checking. A test should show that showing a sidebar through the Media Bar no longer throws. I will also update the class summary to mention sidebars.